CalculateR on a connector collection returns NaN when the collection has items but none of them are active. An empty collection already returns 0. A collection with no active connectors should also give a radius of 0, so callers never see NaN spreading into their geometry or layout math.

Right now GetFarthestConnector seeds maxDistance with double.MinValue so the first active connector replaces it. When no connector is active, the loop never updates it. Location stays null, and Math.Sqrt of that negative value yields NaN. CalculateR only short-circuits when Count is 0, so a non-empty collection with all items inactive falls through and returns that NaN. The comments already describe this behaviour.

I'll make GetFarthestConnector report Distance 0 whenever farthestConnector is null. That covers the all-inactive case at its source, and any other caller of FarthestResult gets the same sane value. I prefer this to adding a second guard in CalculateR, which would need its own pass to check for active items. I'm also not changing the double.MinValue seed, because that sentinel is what lets the first active connector win. The two comments need updating to say both cases now return 0. A test should check that an empty collection and an all-inactive collection both return exactly 0, not NaN. It should also check that a single active connector still returns its real distance.